Converting a struct to a byte array in SocketMessageConverter can crash or corrupt memory. It calls StructureToPtr on freshly allocated, uninitialized unmanaged memory and asks it to free old contents that were never there. Serialization needs to work reliably for every message struct.

Both serialization helpers in SocketMessageConverter follow the same steps. They allocate a block with Marshal.AllocHGlobal, marshal the struct into it with StructureToPtr, copy it into a byte array, and free the block. The third argument, fDeleteOld, is currently true. That makes the marshaler call DestroyStructure on whatever is already at the pointer before writing. AllocHGlobal gives back uninitialized memory. If the struct holds reference fields, such as marshaled strings, arrays or BSTRs, DestroyStructure reads garbage as pointers and tries to free them. That can crash the process or corrupt the heap. Structs with only blittable fields probably get away with it, which is likely why the fault shows up only for some messages.

The fix is to pass false in both places, because nothing was ever marshaled into the buffer and there is nothing to release. Zeroing the buffer first would also avoid the crash, but deleting contents that do not exist is the wrong model. Memory allocated by marshaling the struct's own reference fields is still not released before FreeHGlobal. That needs a look, likely through DestroyStructure after the copy. A test should serialize a struct that contains a marshaled string field many times without failing, and check that the bytes match.